Several UI builders each construct the same speaker dialog template inline or in a private helper: the character's place, a closed bubble with four tails, and text. The copies have drifted in child order, activation and parenting. I want one shared builder so every UI gets an identical template and future fixes happen in one place.

Right now HairUpUi, TrainingUi, MatchUi and at least four other builders each build a ShowObj RectTransform sized 400 by 300. Most add a Caracter child, and each adds a Dialog child scaled to zero, with Up, Down, Left, Right and a Txt carrying TextMesh and MeshRenderer. The copies differ. One puts Caracter after Dialog rather than before, one adds no Caracter at all, and some deactivate the template inside the helper while others don't. One makes its own "Dialogs" parent. Positions vary: (0, -2000), (2000, 0), or the origin. I'll add a single static Kit.DialogTemplate(parent, x, y) with the position defaulting to zero. It returns the RectTransform, not the GameObject, so callers that keep the transform need no extra step.

Activation and any wrapper parent stay with the callers. Not every current copy hides the template, and the one that makes a "Dialogs" parent can create it with Kit.UI and pass it in. Each call site then replaces its private helper or inline block. Callers that used SetActive(false) keep doing it themselves. The one builder that ordered Caracter after Dialog now gets Caracter first as sibling 0. Clone code that finds children by name should not care, but anything indexing by child position still needs a check. A test should pin down the template's hierarchy, its 400 by 300 size, the zero-scaled Dialog, the Txt components, and that each UI keeps its old position and active state.